The test suites each read the printouts in the temp folder their own way. Some go through private helpers, some read the folder inline, and some can narrow the read to one report while others cannot. I want one shared way to read the printouts, optionally limited to a single report's files, so that every test checks report output the same way.

Cenario.Impressos today returns every file in CurDir()\temp as its name followed by its text, joined by vbLf. It returns an empty string if the folder is missing. It cannot be limited to one report. So SegurosTests keeps a private Impresso(relatorio) that calls Directory.GetFiles("temp", relatorio & "*"), PropostasTests keeps a private Impresso() that reads all of "temp", and ClientesTests reads "temp" inline. Those copies use a relative path and drop the file names. I want Cenario.Impressos to take an optional relatorio and pass relatorio & "*" as the search pattern. When relatorio is empty the pattern is "*", so existing callers get the same result, and the shared function keeps the missing-folder guard the copies lack.

Then I replace each private helper and inline read with Cenario.Impressos() or Cenario.Impressos("rptX"). Including the file names in the text is harmless for Contains checks, but a report-specific assertion now depends on the prefix match. Pinning that down means checking that, for example, Impressos("rptPropostaRE") contains "CASA DE PRAIA".